The Friends screen script fetches the TextMesh component each time it writes a friend's name into one of the five friend slots or the setting-name label. It does this when loading saved friends, saving the list, adding a friend from the server response, confirming a friendly match and clearing a removed slot. It also converts a string to a string before showing the status message. These lookups are redundant and make the code noisy. The screen should behave exactly as it does now while setting those labels directly.

Everywhere this script updates a friend label, it writes through ShowF1 to ShowF5 with GetComponent<TextMesh>().text. That covers the saved-friends branch, the block that saves F1 to F5 into PlayerPrefs, the coroutine that stores a new friend under "Fr1" to "Fr5", and the handler that resets a slot to "..." when the server confirms the removal. SettingNamee gets the same treatment when the friendly check succeeds and stores "otheruser". Each assignment does a component lookup, even though the label is always the same object. The status text also uses message.ToString(), and message is already a string.

Since no field declaration needs touching, ShowF1 to ShowF5 and SettingNamee are probably already declared as TextMesh. Calling GetComponent<TextMesh>() on a TextMesh just returns that same component. Before editing, I still need to check the declarations in the file. If any of them turns out to be a GameObject, writing .text straight to it will not compile, and I would have to change the field type and reassign the references in the inspector. I am assuming the TextMesh typing from how the code is used, so I must confirm it.

I also considered caching the components in Awake or Start. That makes sense only if the fields hold GameObjects. If they are already TextMesh references, the field itself is the cache, and a second cached copy would just be duplicate state. So I will write through the field directly at every site. That covers the five slot labels in all four places plus SettingNamee. The ".text" assignment on messagetext drops the ToString call, and the `message != string.Empty` guard stays the same.

There are a few edge cases. The values being written do not change: the faConvert calls wrap the same arguments, and the "..." placeholder stays as it is. The PlayerPrefs keys and the SetInt values for F1 to F5 also stay the same. The server response comparisons stay untouched too, including the long literal that the removal handler checks w.text against. A null reference behaves the same way. With an unassigned field, GetComponent throws a null or missing reference error, and the direct .text write throws one as well, so a missing inspector link still fails loudly in the same place. A field typed TextMesh but pointing at a destroyed object also fails in both forms.

Nothing outside this script should need to change, because the fields keep their types and names. Other scripts that might touch ShowF1 or SettingNamee, if any do, would see the same members. The scene and prefab references stay valid as long as the declared types are indeed TextMesh, which I will confirm first.

There is no logic to unit-test here, so the check is behavioural and done in play mode. With saved friends in PlayerPrefs, opening the screen should fill all five labels with the converted names. Adding a friend into each slot should update only that slot's label. Removing a friend should reset the matching label to "...". A successful friendly check should set SettingNamee to the other user's converted name. The status message should still show whenever message is non-empty. The project should also compile cleanly, which confirms the field types.